Dates read from Active Directory large-integer attributes, such as timestamps stored as FILETIME, come out wrong in this tool. They do not match the real times. The displayed date should equal the actual attribute value, so that administrators can trust what they see.

The code builds the 64-bit FILETIME as `largeInt.HighPart << 0 Or largeInt.LowPart`. Shifting by zero does nothing, so the high half is never moved into the upper 32 bits. Both halves are simply ORed together in the low range. `LowPart` is a signed 32-bit value, so when its top bit is set it sign-extends and pollutes the upper bits once widened. `DateTime.FromFileTime` therefore gets a meaningless number. The old comment blamed the mismatch on time zones or file-system locations, but the real cause is this arithmetic. That comment should go; the note that `FromFileTime` takes UTC stays.

The fix widens `HighPart` to Long with `CLng` before shifting by 32, so the shift happens in 64 bits. It also masks `LowPart` with `&HFFFFFFFFL` so it is treated as unsigned. A test should use a known value whose low part has the high bit set and check the resulting date. A zero value should also be checked.